On the Compound verbs page, typing quickly into the search bar can give a wrong result list. When a keystroke arrives before the previous search has finished, rows from the earlier, stale search can mix with or replace the rows for the text actually in the bar. The list should always show the result of the last typed text, exactly once, with no duplicated or leftover rows.

The text-changed handler on the compound verbs view clears viewModel.Items first, then awaits two ShowQryResults1 calls, one for "avere" and one for "essere", before it adds rows for each matching participle. Because the clear happens before those awaits, a second keystroke can clear the list and start its own search while the first one is still suspended. When both resume, each appends its rows to the same list. The result is duplicated rows for near-identical prefixes, or stale rows added after the search for a non-matching word has already reported no hit. My fix is to check, once the last await is done, whether SearchContent.Text still equals e.NewTextValue. If it does not, a later keystroke owns the list, so I end the refresh and return. The clear moves after that check, so it runs just before this search's rows are added. I prefer this to a cancellation token because that would need plumbing through the query helpers.

The test drives the search bar directly and sets several texts without settling in between, then lets the driver settle. It finds the bar in the page's title view or its content. One case pins that "parla" then "parlat" gives the same rows as typing "parlato" alone. The other pins that "parlato" followed by "parlatox" shows "No hit." with no rows.